Errors from the Renault PLR API loads (vehicle, service order and credit-limit loads) are written to the system log under the INTEGRACAO_FLASH process. Other loads use other unrelated processes. The PLR API monitor therefore cannot collect all of its own failures in one place. Every PLR API error should be logged under a single process for the Renault PLR API.

In this file, the catch blocks of the vehicle load (operation 5), the service order load (operation 6) and the credit-limit load (operation 7) each build a log entry. Each sets Processo = EnumListaProcessos.INTEGRACAO_FLASH, which is probably a process borrowed from an older integration. Sibling files do the same thing with API_MUVSTOK and PlrApi. Anyone reading the log by process finds the PLR API errors split across three labels, and some of them sit under an integration that has nothing to do with them. The fix is to point all of these entries at EnumListaProcessos.RenaultPlrApi, which the rest of the PLR API code is also moving to.

I keep the operation numbers 5, 6 and 7 and the Descricao texts as they are. Only the process label changes, so entries still map to the same load. I still need to check that RenaultPlrApi exists in EnumListaProcessos and that nothing else still filters these entries by INTEGRACAO_FLASH. A test should force an error in each of the three loads and confirm the log entry carries RenaultPlrApi together with its own operation number.